When a room has no stored entry, the room settings dialog silently shows it as white with no hatch or texture. That hides a missing or mismatched room key, such as one from a new config.xml. The dialog should depend on the room's settings actually existing, so gaps like this show up instead of being papered over.

Right now `getEnvRoom` reads `hRoom(pRoom)` through `NVL`, falling back to `"16777215::"` (white, empty hatch, empty texture). It then splits the value at the first two colons. `hRoom` is filled by copying every key from `envRoom`, and the dialog opens on `"和室"`. So the fallback only fires when that room, or whatever room a caller passes, is absent from `envRoom`. It quietly invents a white room, and a later save would probably write that invented value back as if the user had chosen it.

I'll drop the fallback and read `hRoom(pRoom)` directly. I'll also state the precondition in the doc comment and at the `"和室"` call site. With no key, `s` is probably `Nothing`, and `s.IndexOf` then fails loudly instead of faking a default. I still need to check that config loading puts every room, `"和室"` included, into `envRoom` for a fresh config.xml. I also need to check every other caller of `getEnvRoom`. A test should cover two things. First, a texture containing colons still parses whole. Second, a config missing the room no longer opens as white.